The menu scripts do not compile. Several methods in the settings pages, the graphics settings page and the trucks page are marked as overriding base members that do not exist as virtual. OnMenuVisible also needs to be callable from outside the menu classes. The menus should build again with their current refresh and Apply behaviour.

In MenuSettingsGraphics, OnResolutionChanged, OnApply, OnHorizonDistanceChanged and OnTreesDistanceChanged carry `override`, but MenuSettingsPage probably declares no virtual counterparts. The same problem appears one level up. MenuSettingsPage overrides Refresh, OnRefresh and IsRefreshInProgress, and MenuTrucksPage overrides SetTruck, truckData, OnRefresh and Refresh. Menu probably declares none of these, and I still need to check that.

The fix is to drop `override` where nothing is overridden, not to add empty virtuals to Menu that only some pages use. OnRefresh must stay overridable for subclasses, so it becomes `protected virtual` in each page base. Refresh and IsRefreshInProgress become plain methods. I'm making Menu.OnMenuVisible public virtual so it can be called from outside, probably by whatever shows the page. C# then requires every override to be public too, including MenuSettingsGraphics, which still calls base.OnMenuVisible before hiding Apply. The refreshInProgress guard and the early return in SetTruck keep their logic. Other Menu subclasses that override OnMenuVisible need the same access change. A test should confirm that Apply stays hidden on open, appears only after a user resolution change, and stays hidden for spinner changes raised during OnRefresh.